DownloadFile's Equals throws a NullReferenceException whenever one of its string fields, such as Title, Brief or FilePath2, is null on the left-hand object. The date handling has two faults as well. Equals compares our stored Createdate with the other object's Createdate getter, which drops fractional seconds, so an object with a sub-second timestamp is not equal even to itself. CancelEdit restores Createdate through that same getter, so the restored date loses its fraction. Equals should handle nulls and be reflexive and symmetric, and CancelEdit should restore the exact stored date. FillDataRow's behaviour should stay as it is.

Right now Equals in DownloadFile calls the instance Equals on each field: m_Title.Equals(p.Title), m_Brief.Equals(p.Brief), and so on for every string. If the field on the left side is null, the call throws instead of returning false. These objects are filled from data rows, so nullable columns like FilePath3 or Content are probably null quite often. I want null handled as an ordinary value: two nulls are equal, and a null against a string is unequal.

The Createdate line has a different problem. It compares m_Createdate, the full-precision field, with p.Createdate, the getter. The getter round-trips through "yyyy-MM-dd HH:mm:ss" text, so it drops fractional seconds and the Kind comes back Unspecified. When the stored value has a sub-second part, a.Equals(a) is false. The comparison is also asymmetric, because each side is measured against a different representation of the other. CancelEdit has the same flaw: it assigns oldValue.Createdate, so the snapshot comes back truncated. Because the restore goes through the setter, which calls MarkUpdated when the value actually changes, the truncated date can also flag Createdate as updated even when nobody edited it.

For the strings I'll switch to the static string.Equals(a, b). It is null-tolerant and uses the same ordinal comparison as the instance call, so non-null results don't change. I'm converting every string field, including Requests, SoftwareSize and Version, which I take to be strings here. ShowIdx, ViewTimes and DownloadTimes keep their instance Equals because they appear to be value types. For the date I'll compare field to field, m_Createdate against p.m_Createdate, since a private field is reachable on another instance of the same class. I could instead compare getter to getter. That would make the check reflexive, but it would treat two objects whose timestamps differ only below a second as equal, while their stored state really differs. I could also stop the getter truncating. That is out of scope, because FillDataRow reads through the getter and relies on the whole-second value. In CancelEdit I'll assign oldValue.m_Createdate so the setter receives the exact ticks.

The getter's comment currently says FillDataRow and CancelEdit both read through it, so it needs to mention only FillDataRow. The comment on CancelEdit should say that Createdate comes from the old object's field with fractional seconds included. The comment above Equals, saying that all 21 fields are compared, counters included, is still accurate. Sibling model classes (the Bus entities, DownloadFileType, the BaseInfoMng record) have the same pattern and get the same treatment. Other generated entities probably do too and still need a look. GetHashCode also needs a check to make sure it is still consistent with the field-based date comparison and doesn't throw on null strings.

There are a few edge cases. With field-to-field comparison, two DateTimes with the same ticks but different Kind still compare equal, because DateTime.Equals ignores Kind. That matches the current behaviour for the field side. If the setter normalises Kind, that behaviour is unchanged by this work. A null OldValue or one of the wrong type still makes CancelEdit do nothing.

Tests should cover the following. Equals must not throw when any string field is null on either side. Two nulls must compare equal, and a null against an empty string must compare unequal. An instance whose Createdate is something like 10:15:30.750 must equal itself and a field-for-field copy, in both directions. Two objects that differ only by milliseconds must be unequal. After BeginEdit, changing Createdate and calling CancelEdit, the field must hold the original ticks. With no edit at all, CancelEdit must not mark Createdate updated. FillDataRow must still write the truncated, whole-second value.